The MDI form's automatic lock currently seems to fire even when its inactivity condition does not hold, when it should fire only on a real inactivity timeout or a restricted-hours entry. The Calculator toolbar action also breaks if calc.exe cannot be started. It should report a clear error instead.

In the automatic-lock routine, the branch that handles the inactivity timeout checks a nested condition. When that condition passes, it records "Módulo bloqueado por limite do tempo de inatividade" in the audit trail. When it fails there is no Else, so execution drops past the End If and probably reaches the code that locks the module anyway. I add an Else that does Exit Sub, so the lock only happens when the timeout has really been reached. The restricted-hours branch and its audit message stay as they are. A test should drive the timer check below the limit and assert that the module stays active with no audit row, then drive it past the limit and expect exactly one row.

For the calculator, CR_f76Executando("Calculadora") guards against starting a second instance, and then Shell("calc.exe", vbNormalFocus) runs unprotected. On a machine without calc.exe the exception escapes the handler. I wrap only the Shell call in Try/Catch and report the failure through oErr.CR_ExibeErros with vbCritical and the title "Calculadora". This shows the usual error dialog, and the MousePointer reset after it still runs. A test should simulate a missing executable and check that the error is shown and the cursor returns to default.